The table report loops over its columns with a loop variable called `col2`, and the name says nothing. The wanted result is a meaningful name that fits the French naming around it, so the code reads clearly. The generated report must come out exactly the same.

In `EtatTableau`, the table setup iterates `_colonnes` twice with a variable named `col2`. The first loop feeds each column's `Poids` to `RelativeColumn` in `ColumnsDefinition`. The second loop, inside `Header`, writes each column's `Titre` as a bold, centred, bordered cell. The name `col2` hints at a second column or a clash that does not exist. The rest of the file uses French nouns such as `ligne` and `colonne`-derived fields, so I rename the variable to `colonne` in both places. This matches the tidy-up elsewhere, where `a` becomes `option` and the misspelled `cleSynfusion` becomes `cleSyncfusion`.

Both loops are scoped to their own lambda or block, so reusing `colonne` in each causes no clash. I should check that no outer variable called `colonne` exists, because that would cause a shadowing compile error. Behaviour is unchanged, so a regression test only needs to confirm that the same headers and column widths come out.